Requesting a scene whose id is not in the sitemap currently throws a null reference error before anything loads, when it should just stop quietly in the empty scene. Also, opening the Island view while no island is current never reports its sounds as loaded, so the load sequence stalls. Both cases should end cleanly: an unknown id stops the chain, and the island case carries on to completion.

The scene-loading method looks up the sitemap node with GetNodeById(currentSceneId) and reads its "scene-name" attribute right away. For an unknown id the node is null, so it fails there. OnSceneLoadComplete does have a null guard with a comment saying no models or sounds are requested, but the earlier dereference means the flow probably never gets that far cleanly. I will add the same null check right after the lookup and return before calling checkLevelHelper.LoadScene and before subscribing OnSceneLoaded, so no handlers are left attached for a load that never happens. I keep the later guard as a second check and rewrite its comment to say the chain has already stopped before the scene load. I am not adding a fallback to some default scene, because the intended behaviour is to stop in the empty scene.

In LoadRequiredSounds, the Island branch only calls ResourceLoader.Instance.LoadResources when the check on currentIslandId passes. When there is no current island, nothing is requested and OnSoundResourcesLoaded is never called, unlike the non-island branch, which reports completion at once. I will add an else that calls OnSoundResourcesLoaded and update the comment to match. Tests should cover two cases. An unknown id must not throw and must not trigger LoadScene. The Island view with no current island must signal sounds loaded exactly once without calling LoadResources.